The test suite grabs a free loopback port in several places, each with its own copy of the same probe-listener code. I want a single shared way to obtain a free port, so that the fixtures and tests stop repeating this logic and stay consistent.

Right now the LgxServiceFixture constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, and stops the listener. Another test class keeps a private static FreePort with the same body and uses it to pick the port for a pyftpdlib process. That is two copies of the same steps. The CarrierStub.StubServer helper is the natural home for one shared FreePort, because the stub server also needs a port. So I'm pointing both callers at CarrierStub.StubServer.FreePort(), removing the private copy, and dropping the now-unused System.Net import from the fixture. The other file probably still needs System.Net.Sockets for WaitForPort, which I need to check.

The method keeps the same probe-and-release behaviour, so the small race is still there: another process can take the port between Stop and the service binding to it. Fixing that is out of scope here. The other changed files still need a look to confirm the shared helper exists and is reachable from this test assembly. Existing tests that start the service and the FTP server cover this refactor well enough, and no new test is needed.